When the frame edge's profile width differs from the default, the notch cut for the edge beams has the wrong depth. The edge beams then don't fit it. The notch should be exactly as deep as the edge height plus the actual widths of the edge beams placed in it.

The creator computes the notch depth from `_frameEdge.Height` plus each edge beam's width, and then calls `CutParts`. Only after that does it copy `_frameEdge.Width` and `ProfileWidth` onto `FrameEdgeTopBeamQ` and, when it is created, onto `FrameSecondEdgeTopBeamQ`. So the depth uses the beam widths from before the update, probably the 38 defaults the comment mentions, while the beams are then placed at `ProfileWidth`. I am moving both sizing blocks before the height calculation. They keep the same conditions: skip when `IsManuallyChanged`, and size the second beam only if `Create` is set. This way the notch and the placement, including the second beam's offset from `GetWidth()`, read the same values. Recomputing widths inline would duplicate that logic.

A test should set `ProfileWidth` to 50 and check that the 50-wide edge beams sit at Z 2425 and 2475. That fills the band from 2400 to 2500 under the 2700 top.